Several names in the contract report dialog say something other than what the code does, and that misleads anyone reading or maintaining it. The form's load handler carries the name of a different dialog. The boolean in the connection handling is called "open" but is set when the connection was found closed and opened by the method. The category flag passed to the extra-data fill has a name unrelated to its meaning, which is "all categories". These should be renamed so that each name matches its role, consistent with similar names elsewhere in the registry, with no change in behaviour.

The load handler for this dialog is named DataSheetReportDialog_Load, although the form is ContractReportDialog. It probably comes from another dialog, and it makes a search for the contract report's load logic land on the wrong name. In the connection block, isOpen starts false and becomes true only when sc.State is not Open and the method calls sc.Open(). The finally block then closes sc only when that flag is set. The comment already explains that the flag records "this method opened it", but a reader of the name alone would think it means the connection is currently open, which is the opposite of when it is set. avatarCateg is 1 when ExtraDataCategoryId is 0 and 0 otherwise, so it actually means "take all categories".

I'm only renaming, so the control flow and values stay the same. The handler becomes ContractReportDialog_Load, and the designer's Load subscription has to be updated with it, or the build breaks. The flag becomes isClosedConnection, the name I'm also using in the invoicing action for the same pattern, and its comment mentions the name, so the comment changes too. avatarCateg becomes allCategory, including in the comment and in the contractExtraDataTableAdapter.Fill call. I'm not changing the adapter's parameter names, because that touches the generated dataset. Inverting the flag so that isOpen reads correctly would alter logic, so I'm leaving it as is. Related renames elsewhere, such as emailType to messageStatus and the data-mining load handler, follow the same idea.

There's no behaviour to test beyond a build and a smoke check: the dialog still loads, and it fonts list still fills. A connection that the caller has already opened stays open after the fill, and a connection that was closed is closed again. Extra data still comes back for all categories when no category is given.